Turning a spectrum back into samples runs two separate inverse transforms, one for the real parts and one for the imaginary parts, then combines them. That doubles the transform work and allocations on every call. I want the same real samples from a single inverse transform, for every length the transform supports.

Today the method scales each bin by gain into the re and im arrays. It runs FFT.Transform(re, 1) and FFT.Transform(im, 1) separately and wraps each result with FFT.ComplexArray. Each sample is then a[t].Real minus b[t].Imaginary. That works because the inverse of re plus i·im is the inverse of re plus i times the inverse of im, so its real part is exactly that difference. It is still two full transforms and two conversions where one complex transform does the job. The in-place Transform(double[] re, double[] im, int sign) already does the work, so I am making it internal instead of private. I am also documenting that it is unscaled.

Since it does not scale, I divide re[t] by n myself. The current path probably gets its 1/n from the public wrapper, and this still needs a check. The transform overwrites re and im, which is fine only if both arrays belong to this method; that needs a quick look. For a length of 1, Transform returns early and re[0]/1 is correct. A test should compare the new output against the two-transform result. It should cover even lengths and odd lengths, including ones that fall back to the plain DFT, and should use a non-unit gain.